Several date and time inputs ignore the display formats we give them. In this form, the two auto-range pickers (from/to) and the main "from" picker always show the system short date. On the train ticket form, the two inputs that hold a five-minute interval show a long calendar date instead of hours, minutes and seconds. Even when the interval format does apply, a zero hour reads as "12" rather than "00". Every picker should display the format the code intends, and the interval inputs should read as durations, such as "00小时05分00秒" and "05分00秒".

Each of dateTimeAutoTo, dateTimeAutoFrom and dateTimeFrom has its Format set to eDateTimePickerFormat.Short in the designer code. With the DevComponents DateTimeInput, a CustomFormat string only takes effect when Format is Custom. With Short, any custom pattern is probably ignored and the control falls back to the culture's short date. The train ticket form has the same problem on dateTimeInput1 and dateTimeInput2, which use Long. Their comments say they carry a time span starting at five minutes, so a calendar date display is simply wrong there.

The fix is to set Format to Custom on all five inputs. I do this instead of keeping Short or Long and reformatting the text by hand, because the control already supports custom patterns through this route. For the three pickers in this form, I still need to check where their CustomFormat is assigned. If one of them has no pattern, switching to Custom could leave it blank or odd, so each needs a non-empty pattern. On the interval inputs, dateTimeInput1's pattern "hh小时mm分ss秒" uses the 12-hour specifier. The value new DateTime(1, 1, 1, 0, 5, 0) has hour 0, so it would render as "12小时05分00秒". Changing it to "HH" gives "00小时05分00秒", which is the right reading for a duration under one hour. Durations of 24 hours or more cannot be shown with this approach, but the inputs start at five minutes.

A test should build KuxunTrainForm and read the inner textBox text of both interval inputs. It should expect "00小时05分00秒" for dateTimeInput1 and "05分00秒" for dateTimeInput2. That pins down both the Custom format and the 24-hour specifier. A similar check on the three pickers here would confirm they show their custom patterns and not the culture default.